Several rendering and gameplay values borrow unrelated named constants only because their numbers happen to match. Menu, button and frame-timing constants end up driving an atlas slot, the score-bubble alpha, effect colours and sizes, and a blocker hit area. Retuning a menu or timing value should not quietly change those visuals or hit areas. The current look and behaviour must stay exactly the same.

Right now slot 14 of atlas_coordinates is filled through MENU_OPTIONS, and the code's own comment warns that changing MENU_OPTIONS moves the rectangle to another slot and leaves slot 14 unset. The score bubble's alpha is overlay_fade_all times VBUTTON_DRAW. Other files follow the same pattern. VBUTTON_DRAW serves as saturation and as a face offset factor. FRAMETIME_MINIMUM is a hue bound and a refire scale. LARGE_BUFFER is a flower height, FRAMETIME_RATIO_MAXIMUM is a particle streak argument, and MENU_SPACING_SMALL widens the MEGABLOCKER hit box by fire_time. None of these uses has anything to do with the name it borrows, so the coupling is accidental.

I'll replace each borrowed constant with the number it stands for today: index 14, 0.9f, 0.05f, 12.0f, 20.0f and 80f. Those values come from what each use needs to be, and I'll check each one against the constant's current definition so nothing shifts. I'm not adding new named constants, because a single literal per use is clearer than another shared name that could be borrowed the same way. CrossfireGame.DEGREES_180 really means a half turn, so it stays. A test should check that slot 14 holds 83, 761, 80, 80, and that changing MENU_OPTIONS, VBUTTON_DRAW or MENU_SPACING_SMALL no longer affects the atlas, the score-bubble alpha or the MEGABLOCKER shot test.